The analytic torus surface does not yet support three operations that importers and intersection code expect from analytic surfaces: replacing its STEP parameter domain, producing its generator curve at a given angle about the axis, and inverting a 3D point to analytic (degree) parameters together with where that point lies (pole, seam or interior). Torus faces read from STEP therefore cannot be trimmed to their real domain, cannot be treated as surfaces of revolution, and cannot map boundary points to parameters reliably. The torus should support all three, consistent with the other analytic surfaces.

Today the torus class overrides only a few members near this spot, such as InsideOutFlag returning false. AdjustSTEPUVDomain, CreateGeneratorFromAngle and STEPInversion are virtual, and the torus does not override them. So a caller probably gets base-class behaviour that knows nothing about the torus's geometry. The surface-of-revolution code already asks a cone for its generator at angle 0, and a domain adjustment is applied to a cone built from a bounding box. A torus reaching the same paths needs the same operations.

Adjusting the domain is simple: the analytic domain lives in m_vAnalUVDomain in degrees, so the new domain just replaces it. For the generator, the tube circle at a given axial angle is the u iso-curve of the surface at that angle. I would rather reuse CreateIsoParametricCurve with IwSrfParamType.U than build a fresh IwCircle by hand. That way the orientation and parameterisation match the surface exactly, and any later change to the torus's parameterisation carries over.

For inversion I want a closed form, not a generic iterative or B-spline-based inversion. I express the point in the local frame of m_vPosition: dX and dY against XAxis and YAxis, dZ along ZAxis. The u parameter is atan2(dY, dX) in degrees. The v parameter is atan2(dZ, dAxisDist − m_dMajorRadius), measured about the tube centre from the radial direction. Each angle is then shifted by whole turns into the domain, with a tiny 1e-9 angular slack so values sitting on Min or Max do not flip a turn. With a partial domain and a point in the gap, the shift leaves the value outside the range. That case is worth a look in tests, since callers are expected to pass points on the face.

I test the seam in 3D, not in degrees, so it uses the same d3DTolerance as the model. The arc length per degree in u is the distance from the axis times π/180, not the major radius, because the point moves on a circle of that radius. In v it is the minor radius times π/180. A seam only exists when the range covers a full 360 degrees, again within the small slack. A partial range has plain boundaries, not a seam. A point within tolerance of the axis is reported as a pole first; that only happens for degenerate tori. Being close to the axis also makes the u scale nearly zero, which would wrongly flag a u seam, so the pole check has to take precedence. After that come both seams (UVSeam), then USeam, VSeam, and finally Interior.

Nothing else should need to change for these overrides themselves. Callers that reach the torus through the surface-of-revolution or STEP-import paths should probably be checked to confirm they now take the torus branch.

Tests should pin down several cases. Points at known (u, v) round-trip, including domains such as −180..180 where the wrapping matters. A point on u = 0 of a full domain is USeam, one on both zero angles is UVSeam, and the same points on a partial domain are Interior. A point on the axis of a horn torus is a Pole. After AdjustSTEPUVDomain, inversion wraps into the new range. Finally, the generator at a given angle passes through the inverted points with that u.